The public decoding entry point of the ReadYQRCode library is named `BitmapBinary.CoverToStringByBytes`, and the grid-size constant is `CommonConst.YQR_HIGHT`. Both names are misspelled. Callers, tests and the example program must type these odd names, which look like bugs and make the API harder to find. The decode method should be callable as `BitmapBinary.ConvertToStringByBytes`, and the height constant should be spelled `YQR_HEIGHT`. Behaviour and decoded output must stay exactly as they are today.

`BitmapBinary` has two overloads with the misspelled name. The public `CoverToStringByBytes(byte[], int, int)` binarizes a grayscale buffer. Inside a loop it fills `tempBitData` and calls the private `CoverToStringByBytes(int[], int, int)`, stopping once the result is non-empty and not "0000000000000000000000". The sampling code sizes `tempArray` from `CommonConst.YQR_HIGHT` by `YQR_WIDTH`, and the reading loop steps `i` by 4 up to `YQR_HIGHT`. The only problem is the spelling. Nothing in the logic is wrong.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and double the API surface. The library's consumers are in the same solution (LorlaLix, the Example program, the tests), so a straight rename can update all of them together. Both overloads get renamed so the private helper stays consistent with the public one, and the `#region` labels that repeat the signatures are updated too. Because the overloads differ by parameter type (`byte[]` against `int[]`), the internal call with `tempBitData` still resolves to the private one after the rename.

`YQR_HIGHT` is a public static field on `CommonConst`. It is used here and in `CreateYQRCodeByInf`, which allocates a `YQR_HIGHT + 1` by `YQR_WIDTH + 1` array, so that file needs the new name as well. Its value of 19 stays the same. The LorlaLix caller, the Example program and the four test assertions all need the new method name. Any other references probably need a project-wide search, because a missed one is a compile error rather than a silent change. The existing tests are the right guard: the round-trip decodes expecting "1569784062748681001002" and "1569780141036144001002", and the blank image decoding to "". They should pass unchanged apart from the name.